The shadow-restore test in SecurityTests never checks the progress messages that RestoreFromShadowAsync reports. Its Progress<string> delivers them on pool threads, so the list is unreliable when asserted. I want the test to verify the exact reported relative paths without flakiness.

The test now passes new Progress<string>(seen.Add) into RestoreFromShadowAsync. Progress<T> posts each report through the captured synchronization context, and under the test runner that means pool threads. By the time the awaited call returns, some callbacks may not have run yet, and two of them can touch the List at the same moment. That is why the test only asserts the (restored, failed) counts and the content of one file. MigrationTests already ran into the same problem and fixed it with a private SyncProgress class that records reports on the calling thread. I will move that class into the shared test helpers next to ListLogger as a generic SyncProgress<T>, and switch MigrationTests to SyncProgress<CopyProgress>.

Here I replace Progress<string> with SyncProgress<string>(seen). I then assert that the sorted messages equal "a.txt" and Path.Combine("sub", "b.txt"). Sorting with Order() makes the test independent of enumeration order. Path.Combine keeps the separator correct on every OS. This pins down that progress reports paths relative to the shadow root rather than absolute ones. The null-progress call against "Nowhere" stays as it is.